The USB Type-C controller app's view model no longer builds against the N7018A fixture library. It still refers to enum values by names the library does not define, such as `OperatingMode.DisplayPorty4LaneMode` and `OperatingMode.UsbSource`. It has the same problem with the LFPS output selection, the USB speed capability and the USB3 connection speed. Until the view model uses the library's current names, the app cannot be compiled or run against the fixture. The mappings between UI options and driver values must stay exactly as they are.

The view model converts in both directions between the UI's option enums and the driver's enums. `OperatingModeOption` pairs with `OperatingMode`. The LFPS Tx1/Tx2 checkboxes map to `LfpsOutputSelection`. `LfpsSpeedCapabilityOption` pairs with `UsbSpeedCapability`. The data status display compares `dataStatus.Usb3ConnectionSpeed` against a `DataStatus.Usb3Speed` value to decide whether to show "USB 3.1 Gen1". Every one of these chains uses plain if/else comparisons against named enum members.

The break comes from the driver side. `OperatingMode` in the N7018A namespace now has the members `Usb3_1`, `DisplayPort4Lane`, `DisplayPort2_2`, `Thunderbolt` and `UsbSourceDemo`. That means `DisplayPorty4LaneMode` and `UsbSource` no longer resolve. The other driver enums probably follow the same scheme. `UsbSpeedCapability` now uses `SS_5Gbps` and `SSP_10Gbps`, which match the UI option names. `LfpsOutputSelection` uses `Tx1`, `Tx2` and `Both_Tx1_Tx2`, and the Gen1 speed is `Gen1_5Gbps`. I still need to check those definitions to confirm the exact spellings before I rely on them.

The fix is to rename the references in the view model. The mapping logic stays as it is. I could add a compatibility layer, such as aliases on the enums or a translation table, so the old names keep working. That would keep a misspelled name like `DisplayPorty4LaneMode` alive and split the vocabulary in two. The driver's names are now the single source of truth, and several of them match the UI option names one-to-one, which makes the conversions easier to read. A broader rewrite into switch expressions or a dictionary is tempting but falls outside what is needed to get the build working, so I leave the structure unchanged.

Each pair must remain a true inverse. `ConvertToOperatingMode` and its counterpart both need the renamed `DisplayPort4Lane` and `UsbSourceDemo` entries. The same applies to the pair that converts to and from `UsbSpeedCapability`. If I miss one side, the code will not compile, because the old name no longer resolves. The speed-capability conversion only maps the two listed options and throws `ArgumentException` for anything else, and that must stay true. In the LFPS selection, the order of checks matters. Both outputs enabled must be tested before Tx1 alone, and that order stays unchanged. Whatever the final else branch returns when neither output is enabled also stays as it is. In the data status code, only the Gen1 comparison needs a rename. The other branch of that if still needs a look to confirm it does not compare against an old Gen2 name.

Other callers in the app may reference the same old member names, for example in XAML bindings, converters or settings persistence. I need to search the project for `DisplayPorty4LaneMode`, `UsbSource`, `Usb3p1Gen` and `Output1` before I consider this done. Any saved settings that store the enum as a string are a concern too, because a rename would break loading them.

A test should round-trip every `OperatingModeOption` through both conversions and assert it comes back unchanged. It should do the same for both `LfpsSpeedCapabilityOption` values. It should check that all three non-empty Tx1/Tx2 combinations produce the matching `LfpsOutputSelection`. It should also confirm that the Gen1 speed is labelled "USB 3.1 Gen1". The new fixture tests already exercise the driver with `OperatingMode.Usb3_1`, so the view-model tests only need to cover the mapping layer.